The localization helper's lookup method is misspelled: every caller has to write `get_massage` to translate a window title, label or message box text. The typo is confusing to read, is easy to get wrong when adding new translated strings, and has spread through the forms, the controller window and the tests. The method should carry its correct name, "message", everywhere it is used.

Every translated string in the app goes through `pForm.LC.get_massage(...)` or `ctrl.LC.get_massage(...)`. That covers form titles in `translate_texts` and constructors, the caption strings built for the focus graph (`fg_`, `sl_`, `position_str`, `focus_str`, the measured and estimated labels, the error strings) and the controller's MessageBox prompts. Behaviour is fine. The problem is only the name, and it matters because it is the single most-called method on the localization object. I'll rename it to `get_message` rather than add a correctly spelled alias next to the old one. Keeping both would leave two names for one thing, and the misspelling would keep spreading through copy-paste. The other `LC` methods, `convert` and `convert2`, are spelled correctly and stay as they are.

A hard rename means every call site has to change together, or the build breaks. That includes the definition on the localization class, which I still need to edit, every form that translates its `Text`, the controller and temperature-compensation windows, and the test project. The tests assert on translated strings such as the origin-detection prompt and the "no response" LCD text. I'll still search for reflection or string-based lookups of the old name, but I expect none. The compiler is the main check here. After the rename, the existing tests should pass unchanged apart from the updated method name. That shows the lookups still return the same translated text.